Debug logging in the Dronno AI behaviour calls `Log.Msg` unqualified. With the logging utility now living under the `K` namespace or class, those calls no longer resolve to it. The Dronno debug messages for going idle and for conversation start and end should keep working once the logging move lands.

The Dronno behaviour in HeadlinerEp2 writes three debug messages, each guarded by `_DebugLog`. One is "Dronno changing to Idle state" when the conversation index matches. The others fire in `MsgFungusConvoStarted` and `MsgFungusConvoEnded`. All three go through a bare `Log.Msg`. The logger is moving under `K`, probably to avoid a clash with another `Log` type in the project. Once it moves, the bare name either fails to compile or binds to the wrong `Log`.

I'm qualifying each call as `K.Log.Msg` rather than adding a using alias at the top of the file. The explicit prefix makes the intent obvious and matches how the other files are probably being updated. The message text and the `_DebugLog` guards stay exactly as they are. Nothing changes behaviourally apart from which logger gets called. The real check is that the project compiles. Beyond that, I'd confirm with `_DebugLog` on that the three messages still appear in the log.